The maintenance version check reads a database file's version with its own SQL query and connection handling. That duplicates the reading that the old-database-setting apply logic already does. If the two ever differ, a file could pass the check yet be treated differently when applied. The check should get the version the same way the apply path does.

Right now CheckVersion opens a temporary SQLiteDBConnection on the path. It runs its own query for MAX(DB_VERSION) at the highest EXE_DISTINCTION in T_MVERSION and disconnects in a finally block. After that it strips the dots and compares the result against DBVersion. SqlApplyOldDatabaseSetting probably already reads this same value through GetDatabaseVersion, so the query lives in two places. Any change to how the version is defined would have to be made twice, and the gate and the apply step could drift apart.

I'll call new SqlApplyOldDatabaseSetting().GetDatabaseVersion(path) instead. That drops the local connection and the finally block, so I still need to check that GetDatabaseVersion closes its own connection. I also need to check that it lets SQLiteException escape, because the catch that returns VersionUnreadable depends on that. If it returns null on an empty table, version.Replace would throw, which the current code does not do, since Convert.ToString gives an empty string for a null result, and that should be looked at. I'll update the doc comment to point to the shared reader. A test should confirm that a file with a higher version returns nonzero, a lower or equal one returns 0, and a file that cannot be opened or queried returns VersionUnreadable.